The protein assay menu handler sets Global.proteinType to bare magic numbers (1011, 1033, 1022) for BCA, Lowry and Bradford. Nobody can tell which number means which assay, and a typo would silently pick the wrong assay type. Each assay should be identified by a readable name instead.

Right now the switch over menu text sets waveBasedOn and proteinType and then opens frmProteinAssay. The proteinType values 1011, 1033 and 1022 are literals, so the meaning depends on frmProteinAssay and anything else reading Global.proteinType comparing against the same numbers. I'll reference named values on Global: PROTEIN_BCA, PROTEIN_LOWRY and PROTEIN_BRADFORD. They have to hold exactly 1011, 1033 and 1022, or existing behaviour and any saved data using those codes changes. I'm keeping the numbers rather than switching to an enum, because proteinType is probably an int compared elsewhere, and an enum would ripple through every consumer.

The "Protein Loway" case label stays as it is, since it probably has to match the menu text. The constant name uses the correct spelling, Lowry. Other places that still compare proteinType against raw literals probably need a look so they use the same names. Waves 562, 650 and 595 stay literal. A test should check that each menu case still produces the same proteinType value as before.